The main window's command dispatcher has no "REDESS" command, so a menu item, icon or script cannot ask for a redraw of the drawing. The display-options window also opens on whatever tab it last showed. Both should work as a user expects.

The command Select Case routes menu and icon tags such as "TRACER", "OUVRE.EDITION.DER" and "OPT.AFF". Several cases already call redess() at the end of their work. No case handles the plain tag "REDESS", so a request for a redraw alone matches nothing. I will add a case that only calls redess(). That reuses the existing routine instead of faking a redraw through another command. It sits next to "TRACER", after the block that resets sys(20).

For "OPT.AFF", OptAff_Don.ShowDialog keeps whatever tab-selection state OuvreOnglet held from earlier code. I set OuvreOnglet = -1 before showing the dialog. The form probably reads -1 as "no forced tab", which I still need to confirm in OptAff_Don. A test should run tag2cmd("REDESS") and check that the drawing refreshes. It should also open OPT.AFF right after a command that set OuvreOnglet, and check that the dialog opens on its default tab.